The class that wraps the external call DLL has two static fields whose names say nothing about what they hold. "_someEvents" is the array of named line events that the reader waits on, and "tempthread" is the long-lived reader thread started at initialisation, not a temporary one. Anyone reading the wait loop, the initialisation or the shutdown wait has to work out what these are before they can follow the call-state handling. I want names that say what each field is, with behaviour left exactly as it is, and the tests kept passing.

At initialisation the class fills a 16-slot `IntPtr` array with named events. Index 0, "ORD_LINE_ACTIVITY_EVENT", is manual-reset. The rest are auto-reset: proceeding, disconnected, and the `LINEDISCONNECTMODE` variants. The reader loop passes the whole array to `WaitForMultipleObjects` with wait-all false and a timeout of 2000000. One result leads to an `Invoke` of `GetStatusCall`, which is probably the line-activity slot. Any other index below the array length leads to `HangupMotivation`. The thread running that loop is created in the success branch of `InizializeDll`. `WaitReaderEnd` later joins it in 10 ms steps and pumps `Application.DoEvents` so the reader's last `Invoke` can finish.

Nothing is broken. The names just work against the reader. `_someEvents` hides that these are the line-state events the whole call flow depends on. `tempthread` suggests something short-lived, yet it is the reader that runs until shutdown, and `WaitReaderEnd` exists only to wait for it. I am renaming them to `_lineEvents` and `_readerThread`. The first matches the "ORD_LINE_…" event names. The second matches the existing summary, "The reader thread started by InizializeDll", and the method name `WaitReaderEnd`.

I am deliberately keeping this to a rename. The code suggests larger cleanups. The sixteen near-identical `CreateEvent` calls could become a table of names, and the comment near them says the event list has to be kept in step with another method, which hints at a shared constant or helper. Either of those would change how the handles are built, and a rename should be easy to review as purely cosmetic. I also keep the `static` modifier, the element type and the array size as they are. The wait still takes `Length` from the array, so the handle count and the upper bound in the dispatch still come from one place.

The risk in a rename is a reference that the compiler does not check. A test reads the reader thread through a reflection helper, `Ui.Get<Thread>(typeof(ExternalDllManager), "tempthread")`. After the rename that string has to become "_readerThread". If it does not, the lookup fails at run time and only that test breaks. I still need to search the project for other string uses of either old name, such as other reflection in tests or diagnostics. Inside this file the references are the sixteen assignments, the two arguments to `WaitForMultipleObjects`, the bound check in the dispatch, the start in `InizializeDll`, the null check and join in `WaitReaderEnd`, and the field declaration. All of these change together.

Behaviour has to stay the same in the awkward cases too. If `InizializeDll` takes its failure path, the thread is never assigned and stays null. `WaitReaderEnd` still returns at once because of its null check. The event handles are still created by name, so a second initialisation still opens the same kernel objects rather than new ones. Index 0 is still the manual-reset slot.

For testing, the existing exit test is what pins this down. It dials, checks that "DLLCalling" is shown, fetches the reader thread by its field name, and then drives the exit menu. With the updated string it should get a real `Thread`, and then be able to check that the thread ends once the window closes. If the lookup returns null or throws, something missed the rename. No new test is needed for the events array, because the call flow tests already exercise it through the wait loop.